The compress-file workflow action misbehaves on non-Windows hosts. The zip does not land inside the storage directory, and the returned URL contains the whole local path instead of just the file name. Both the returned file path and the public URL should point at the archive in the store.

Right now the action sanitises a name built from the friendly name plus a GUID and a ".zip" suffix. It then overwrites fn with Path.Combine called on a single string: ai.StorageDirectory joined to the name by a literal backslash. On Mono or Linux that backslash is an ordinary character, not a separator, so the archive ends up outside the store with a name containing a backslash. Because fn is reused afterwards, AbsoluteURL becomes StorageUrl plus "/" plus the full local path, which is wrong on every platform.

I'll keep fn as the bare file name and put the full location in a separate path variable, using the two-argument Path.Combine so the platform picks the separator. The path goes to every Compression.Zip overload (byte array, list of files, single string) and into FileName. The URL is built from fn alone. A test should zip a couple of files and check three things: the returned file's directory equals the Store folder, the name starts with the friendly name's prefix, and the URL equals the storage URL plus "/" plus that file name. It should also confirm the archive holds the expected entries. Other actions that join paths with a literal backslash probably need the same fix.